The enemy AI's shot search in RailwayLineShow writes its limits as small sums: the power loop starts at "0 + 1", the angle loop at "45 + 45", the first obstacle radius is "0.9f + 0.6f", and the player hit distance is wrapped in needless parentheses. The comments already say that angles run from 90 down to -45 and that obstacle 0 uses a 1.5 unit radius, but the code makes a reader add these up to check that. I want these values written plainly so the search bounds can be read at a glance. The AI should pick exactly the same shots as it does now.

RailwayLineShow brute-forces a shot for the enemy. Each candidate Power and Angle is simulated step by step, adding (MoveSpeed + GravitySpeed) times Time.fixedDeltaTime to shootPos. When the path comes within 0.8 of the player, the pair is passed to EnemyAIController._instance.GainInfo. There are three copies of this search. The left side in scene 1 also checks obstacles. The left side in other scenes skips the obstacle checks. The right side does not negate the values. The left-side copies negate both Power and Angle so the shot flies leftward.

Nothing here is wrong in behaviour. The problem is how it reads. "0 + 1" is just 1, "45 + 45" is just 90, and "0.9f + 0.6f" is just 1.5f. The comments above the loops already state those numbers, so writing them as arithmetic only hides the bounds and makes the code look as if the parts mean something separate. The parentheses around 0.8f add nothing either. I'll write the literal in every place it appears: the Power start of 1, the Angle start of 90 (still counting down to -45 and ending at maxPower for power), the obstacle 0 radius of 1.5f, and the player distance of 0.8f, in all three loop copies.

I could also pull these into named constants shared by the three loops, or fold the three copies into one routine. That would be a bigger reshuffle than this cleanup needs, and it risks changing the break and return flow. The comments already name the values, so plain literals next to them are enough for now. The radii for obstacles 1 and 2 are described as 1.2 in the comment, and those checks probably already read plainly, but they are worth a glance so all three match. The shell scripts' degree and radian factors are being swapped for Mathf.Deg2Rad and Mathf.Rad2Deg in the same spirit, so the whole aiming path stops relying on magic numbers.

The one edge to think about is the float sum. The compiler folds 0.9f + 0.6f at compile time. I'd expect that to round to exactly 1.5f, which would make the `<=` comparison identical, but I want to confirm it rather than assume it. The integer sums are exact, so the loop ranges do not change: the same count of powers, the same angles from 90 down to -45, and the same order of search. Because the search stops at the first hit, keeping the order unchanged matters as much as keeping the values unchanged.

A test should fix the shooter position, player position, obstacle positions, wind and maxPower in each of the three branches. It should then check that GainInfo receives the same Power and Angle as before the change, including the sign flip on the left side. It should also cover a case where a candidate path passes just inside 1.5 of obstacle 0, so that the candidate is still dropped.